Callers that build their instruction keys as a list, or as any enumerable, cannot pass them straight to the invisible-setter condition with the required-field-updated delegate. Only a string array is accepted, so each call site has to convert. They should be able to pass such a collection directly and get the same condition as with an array.

In BT_BedingungFabrik, AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert takes a condition key, a BT_Vergleich, a comparison value and a string array of instruction keys, and it returns the generator. Elsewhere, rules are put together from keys collected in a List<string>, for example "group.field" composites, and those callers would each need .ToArray(). I plan to add an overload that accepts IEnumerable<string> and forwards to the array version with ToArray(). That keeps one implementation and gives identical behaviour. Duplicating the body would let the two versions drift apart, and changing the existing signature would affect current callers.

One edge case: a null enumerable now throws from ToArray() before the array overload runs, so its null handling, which still needs a look, does not apply to this overload. A test should check that a list and the equivalent array produce conditions with the same keys, comparison, value and order.